The shared UI helper class `TortaVio` has an unclear name that says nothing about its role. Its helpers (offset positioning, keeping a rect inside the canvas, minutes:seconds formatting) should be reachable under a descriptive common-utility name, with every UI panel updated so the project still builds.

UISceneMsg positions itself in two ways. It either follows the mouse through the UI camera's ScreenToWorldPoint plus a 30-unit upward offset, or it calls `TortaVio.ComputeOffsetPosition` against a target using the objects camera and the render texture. Either way it zeroes the local z and then calls `TortaVio.KeepRectInsideCanvas`. Many other panels also go through `TortaVio`: BtnCreateEgg, PnAltarTalk, PnBuild, PnAltarRite, PnDecorateDefault, BarBossHp, pnCrystalHp, PnTombInfo and PnHeroInfo. PnBuild and PnAltarRite also use `FormatMinutesSeconds`. The name is unclear and hides what the class is for.

I'll rename the class to `CommonUtility` and change only the class reference at each call site. Arguments and extra offsets such as the -30 in PnTombInfo stay exactly as they are. I'm not adding a forwarding alias, since that would keep the unclear name around. Every caller has to move at once, so I'll search the whole project for leftover references, including files beyond these panels. Behaviour should not change, so a test only needs to confirm that the project compiles and that the panels still land where they did.